Selling a hero who still wears equipment makes that equipment vanish from the client. The server puts the worn items back in the bag, but the client drops them, so the inventory count and list stay wrong until the next reload. Sold heroes' gear should reappear in the bag straight away. The UI tests should also drive tabs and sort buttons the way a player does, by toggling them, with no separate handler click. The hero-list tests should also confirm that swapping members in the PvP team leaves the lobby's dungeon team unchanged.

Today `UnitManager.DelMyCharacterInfo` removes every entry with a matching `unitSlot` from `m_myCharacterInfoList` and does nothing else. A hero's `PlayerInfo` holds the slots of the items it wears in `m_itemList`, and each `ItemInfo` records `m_equipType` and `m_characterSlot`. After a sale those items still say they are equipped on a character that no longer exists. The inventory probably counts and lists only bag items, so the gear drops out of view even though the server has already moved it back to the bag.

I want the client to mirror the server. I'll look the hero up with `FindMyCharacterInfo` and return early if it isn't there. For each slot in its `m_itemList` I'll fetch the item through `ItemManager.FindItemInfo`, set it to `ItemEquiptType_Inven`, and clear `m_characterSlot` to 0. Then I'll remove that one info object. I could instead ask the server for a fresh inventory after the sale, but that adds a round trip and a window where the bag is wrong. The local data already holds everything needed. A missing item slot is skipped, not treated as an error, because the list may reference items the client never loaded.

The sale test in this file should pin this down. Starting with four heroes, it opens the hero list and picks the fourth hero, the Mage. It equips the Short Sword on him from the inventory popup and waits for the bag to read `SlotCount: 2/30`. It then sells him and checks the existing price, gold and `Count: 3/30` assertions. Finally it closes the list, opens the inventory on the total tab, and expects `SlotCount: 3/30` and `Name: Short Sword`. That proves the sword came back rather than only that the hero is gone.

The second strand is how tabs are driven. Each test currently toggles a tab on and then clicks the panel's handler by name, e.g. `GuiMyCharacterList.OnButton_TabTeam` or `GuiInventory.OnClick_SortType`. A real tap on a toggle fires its change callbacks, so the explicit click is redundant. It could also hide a wiring bug where the toggle never reaches the handler. I'll drop the handler clicks here and in the shop, friend, post and rules tests, and collapse the shop test's `Tab` helper to take only the panel and tab. This relies on the `toggle` command firing the toggle's callbacks. The test harness probably needs that, which is worth confirming in the play driver. The post test can simply open the panel, assuming it lands on the heart tab by default.

With tabs driven by toggling, I also want to cover the PvP tab's team swap. After switching to the PvP tab and sorting by grade, the order is Warrior, Knight, Mage, Archer. The test selects the third hero, moves it in with `OnClick_TeamIn`, and picks the first team slot. It then expects Mage, Warrior, Knight, Archer on screen, while `GetMyCharacaterList()` still holds three members. That count is what shows the dungeon team was not touched by a PvP-only change.

The leader step that follows now names its target explicitly with `#2`. The swap reorders the list, and an unindexed click could land on a different hero than before. The existing assertion that the leader's `unitID` is 3 stays as it is, so the leader flow is still checked after the swap.